In the StiUserReport form, the exception variables in the catch blocks are all named `xxx`, and the temporary report file path used when saving a report to the database is held in a variable named `fff`. Neither name says what it holds, so anyone maintaining the save, update, restore and layout code has to work out its meaning every time. Please give these variables clear, conventional names so the form reads plainly. This is a readability cleanup only: nothing the user sees or the database stores should change.

The form catches exceptions in many places: restoring the grid layout from XML, creating the report folder, inserting and updating report rows, loading the active report lookup, restoring the form, and writing the layout on close. Every one of these handlers binds the exception as `xxx` and passes its `Message` to `XtraMessageBox.Show`, some with `this` as owner and some without. Separately, in three places the code builds a path under `Application.StartupPath + "\\Report\\"` into a string named `fff`. It then calls `Save` on a Stimulsoft report to that path, reads the bytes into `StiUserReportDATA.StiReportFileStream`, and deletes the file.

The names are the only problem. `xxx` and `fff` carry no meaning. This matters most for `fff`, because the comments nearby explain that the file exists only long enough to read its bytes. The variable name should say the same thing. I plan to rename the exception variables to `ex`, the usual C# convention, and the path variable to `tempReportFile`, which states both its role and that it is short-lived.

I could go further, for example by pulling the save-read-delete sequence into a helper or replacing the hand-built path with `Path.Combine`. The three call sites differ slightly, though. Two call `Directory.CreateDirectory` on the parent folder first, and the one near line 564 does not. Merging them would either change that behaviour or need a parameter to keep it, and that goes beyond a naming fix. Keeping this strictly to renames keeps the review trivial and the behaviour identical, so I will leave any structural cleanup for later.

Scope matters for the renames. Each `xxx` is declared in its own catch clause, so renaming it to `ex` cannot clash with the others. That includes the nested try inside the update branch around line 306, where an inner catch sits inside an outer try whose own catch is a sibling, not an enclosing block. I still have to check that no enclosing scope already declares a local named `ex`, because C# rejects a catch variable that shadows an outer local. The same check applies to `tempReportFile` in each of the three blocks. Every use of the old names inside each block has to change too: the `Save`, `ReadAllBytes` and `Delete` calls all use the path, and each message box uses the exception. If one is missed, the build fails, which at least makes the mistake obvious.

Nothing outside these local variables changes. The message texts, the owner argument passed to `XtraMessageBox.Show`, the Persian concurrency warning and the file path strings all stay the same. No public member is renamed, so other code is unaffected.

There is no behaviour to test beyond what already works, so a clean compile is the main check. A quick manual pass is worth doing anyway. Saving a new report should still store the bytes and leave no file behind in the Report folder. Updating a template should keep its stored name. Forcing an error, such as a locked Report folder, should still show the exception message in the dialog.